The regulator in the VELDEREL model reads its auto-flush percentage and time-based frame rate from its own VELDEREL ini settings. The UBVS model also calls this regulator, and its callers expect those settings to come from the UBVS ini parameters. When the two disagree, the playback and buffering behaviour does not match what the UBVS configuration says. The regulator should honour the UBVS settings.

Right now the regulator takes two values from VelderelIniParams. The fast-forward branch uses AutoFlushPercent, which is overridden to 100 when gpuSim is set. The time-based frame count uses TimeBasedFPS, computed as the ceiling of targetTime.TotalSeconds times FPS when the move can be interpolated, and otherwise 1. I will point both reads at UbvsIniParams and add a using for UBVS.Model. The logic stays the same, including the gpuSim override and the early return when the count is 1. I am not adding a new abstraction for these settings, because the values already exist on the UBVS side and only the source has to move. I still need to check that UbvsIniParams exposes both properties with the same types and meanings.

Other code has to change along with this. The UBVS caller in the simulation thread passes named arguments to Regulate, so those names must match fastForward, IsComplete and gpuSim. A few UBVS files now need a using for VELDEREL.Model. The EnterExpensiveArea calls also use new parameter names. A test should set UbvsIniParams.AutoFlushPercent and TimeBasedFPS and then check two things: when a flush happens, and how many frames a move gets, for example 0.5 s at 30 FPS giving 15 frames. It should also confirm that gpuSim still forces the percent to 100.